Taking a row-sliced column view or a column-sliced row view of a matrix that is itself a view with a nonzero offset gives a vector that starts at the wrong elements. Nested views should line up with the underlying data, for every matrix element type.

The column view (row slice at a column) and the row view (column slice at a row) build a new data block from dataBlock_ and pass dataBlock_.Offset plus the computed position. The existing comment says the view's offset adds the existing block offset. If the block constructor also adds it, the offset is counted twice. For a plain matrix the offset is zero, so nothing shows. For a submatrix, or any view with a nonzero offset, the vector starts past where it should, and reads and writes go to the wrong elements.

The fix is to pass only the relative position, colStride_ * col + rowStart * rowStride_, or the row equivalent. The constructor's own offset handling stays as it is. The strides passed to the vector stay the same. The same bug appears in the double, float and double-complex matrix classes, so all of them need the same edit. A test should take a submatrix at a nonzero offset, slice a column and a row from it, and check both the values and that writes go through to the original matrix.